The binder-based service registration for the CyviRel admin service crashes when it is called without a service implementation. Some hosting and discovery paths pass a null implementation only to list the methods a service exposes, without handling any calls. Today that throws a null reference error before any method is registered. Registration should instead succeed in that case, with all seven methods listed and no handler attached. When a real implementation is supplied, behaviour must not change: each method still goes to the implementation's handler, including handlers overridden in derived classes.

In the binder overload, each of the seven methods (GetVaultsAdmin through GetReplicaOfVaultAdmin, plus GetAddInSettings) is registered by passing a method group such as serviceImpl.GetVaultsAdmin to serviceBinder.AddMethod. Turning a method group on an instance into a delegate reads the instance at that moment. So when serviceImpl is null, the first AddMethod call throws a NullReferenceException and nothing is registered. Callers that only want the method descriptors, and so pass null on purpose, cannot use this path at all.

The fix is to test serviceImpl for null at each registration. If it is null, I pass a null handler. Otherwise I build the delegate explicitly as grpc::UnaryServerMethod with the matching request and response types, for example GetVaultsAdminRequest and GetVaultsAdminResponse. A conditional expression needs one concrete type for both branches, so a bare method group against null will not compile. Naming the delegate type fixes that. It also picks the unary AddMethod overload directly, rather than leaving the compiler to choose among the binder's overloads for the other call shapes. A single null check at the top of the method, with an early return or a throw, would not work: the point is to still report every method when there is no implementation. Putting a null-check helper somewhere else would also move this away from the builder version above, which the comment asks me to keep in step.

Binding is unchanged when serviceImpl is not null. The explicit delegate is still built over the virtual method, so an override in a derived class is still the one called, and the existing comment about virtual handlers still holds. The binder implementation must accept a null handler for this to be useful. I should check that the binders in use do, rather than assume it. The builder-based overload above probably keeps its plain method-group form, because it needs a real instance to build a server definition. I still need to look at it to confirm the two paths list the same seven methods in the same order. Every request and response type I name must match the one in its method descriptor, or the call will not compile.

A test should call the binder overload with a recording ServiceBinderBase and a null implementation. It should check that no exception is thrown, that seven AddMethod calls arrive for the expected descriptors, and that every handler is null. A second case should pass an implementation that overrides one handler, such as GetAddInSettings. It should invoke the recorded delegate and check that the override runs, and that unoverridden methods fall through to the base behaviour.